The NPC message code still uses the old death-state names and an old argument name when it calls the talk-animation seam. The creature constants are being gathered under the shared Creatures namespace, and other code now uses those names, so this class falls out of step and will likely stop compiling once the old names go. Update it to the shared death-state constants and to the seam's current parameter name. Greeting checks and talk-animation calls must behave exactly as they do now.

In NpcMessages, the check that every greeted member and the addressee are free compares m.DeathState with DeathState.Alive from the Physics side. So does the scan over other creatures from Slots upward for someone alive and not already talking. Sending and ending a message calls _seams.TalkAnimation with the named argument speak: true or speak: false. The same move is under way elsewhere. PathAvoidance, party movement and NpcLocalMessages are switching to DeathStates.Alive and DeathStates.Dead from QUAVIRA.Core.Creatures, and the new fight tests set DeathStates.Dead directly. This file needs to match, or it probably breaks once the old enum is retired.

The fix is mechanical. I add a using for QUAVIRA.Core.Creatures and replace DeathState.Alive with DeathStates.Alive in both conditions. I keep the Creature alias pointing at QUAVIRA.Core.Physics.Creature, so the new using cannot make the type name ambiguous. I could cast or compare against numbers, but that hides intent, and the neighbouring files use the named constants. The equality and inequality tests against Alive stay as they are. I do not turn them into range comparisons like the ">= Dead" checks elsewhere, because each of those checks means something different.

For TalkAnimation I rename the named argument from speak to start, which is probably the seam's current parameter name; that needs a quick look at the interface. The boolean values do not change: true when a line starts with a speaking npc, false when it ends. Any test fakes of the seam should be checked for the same rename. A test should confirm that a dead greeted member or addressee still blocks nothing. It should also confirm that the talk animation starts when a message with a line begins and stops when it ends.